The frontal plane moment arm visual has two problems. While force data streams continuously it barely refreshes, and only catches up once the data stops. The moment arm distance in metres also comes out wrong unless the calibration origin happens to sit at X = 1. The display should update steadily at about 60 FPS during a live stream. The distance should depend only on the pixel length and the pixels-per-metre scale.

Force data enters the pipeline through `Throttle(16 ms)` on the UI dispatcher before it is combined with calibration. Throttle only emits once 16 ms pass with no new value. A force stream that ticks faster than that keeps resetting the timer, so the moment arm view stalls while data flows and only updates when the flow pauses. What I want is a fixed-rate snapshot, and `Sample` over the same 16 ms on the same scheduler gives the latest value each interval. The `Where(d => d != null)` filter and the downstream `DistinctUntilChanged` stay as they are. A periodic snapshot that repeats the same data is therefore still deduplicated.

The unit conversion multiplies the pixel length by `calibrationResults.Origin.X` before dividing by `pixelsPerMeter`. The origin is a position, not a scale factor, so that product has no physical meaning and distorts every reading. Its own comment example only works because it assumes X = 1. I'll divide the length by `pixelsPerMeter` alone and fix the comment to match (200 px at 400 px/m gives 0.5 m), and `originPoint` is no longer needed. A test should check that a known pixel distance at a known scale gives the expected metres, whatever the origin. A test on a test scheduler should check that a stream faster than 16 ms still produces regular updates.